The ToString override on WorkspaceDialogContext goes through the F# printf machinery with a "%+A" format. That makes a plain C# debugging helper depend on F# runtime formatting types. I want it to produce a readable, single-line listing of every property by name, including the logger, window and services, using ordinary C# string building.

Right now ToString builds a PrintfFormat over FSharpFunc, Unit and WorkspaceDialogContext with "%+A" and invokes it on this through ExtraTopLevelOperators.PrintFormatToString. The output is whatever the F# structural formatter decides to print. It also ties a diagnostic method to FSharp.Core types, and that is awkward to read and maintain from C#. The doc comment promises that every property shows up by name. I can keep that promise directly by concatenating a "Name = value" pair for each property in declaration order, wrapped in a WorkspaceDialogContext { ... } shell with "; " separators.

I'm choosing concatenation over reflection so that the output stays predictable and needs no extra machinery. Null properties are not a problem, because concatenating null in C# yields an empty string. Each value uses its own ToString, so services show up as their type names unless they override it. IsSessionActive prints as True or False. If the F# usings are now unused they can go, but other code in the file still needs a look before I drop them. A test should build a context and check that every property name appears in the string, along with the exact prefix.